When a sale, or the other voucher postings that write product ledger rows, has no rack, it stores an empty string in the ledger. Opening stock stores one space for the same case. Rackless rows should look the same whatever path wrote them, so they match and group together.

Today the sales ledger code sets productLedger.Rack to String.Empty whenever rack is null or empty, and the two voucher paths do the same with string.Empty. Opening stock, going by what I'm aiming to match, writes a single space. So "no rack" has two stored forms depending on the source. Anything comparing or grouping by Rack probably splits stock for one product and batch across both. I'm choosing to align with the opening-stock form instead of trimming on read, since every reader would otherwise need to normalise. Existing rows written as empty strings stay as they are, so old data probably still needs a look or a migration.

The check stays String.IsNullOrEmpty, so a rack that is already whitespace passes through untouched. Only null and "" map to " ". All three posting paths change together, and their comments are updated too. A test should post a sale and each voucher type with a null rack and with an empty rack and assert the stored Rack is exactly one space. It should also check that a non-empty rack is stored unchanged.